The core's enums for element type and for the unbuilt-state calculation method carry several extra names per value, kept only for window code (for example Eingabe_Bilanz, GWNeubildung_MesserAbflussVerdunst, Bilanz_Fläche, Abfluss, V_2, Flaeche, Massnahme, WB). Which name gets written into the saved project depends on how ToString resolves duplicate values, held in place only by a comment about declaration order. That is fragile and confusing. Each value should have exactly one name, the windows should use those names, and saved projects must keep writing Fläche, Maßnahme and EineFläche_fixedFactors.

Right now Form_unbebauterZustand talks to BerechnungUnbebauterZustand entirely through the window-side names. The load code for the top option buttons branches on Eingabe_Bilanz, GWNeubildung_MesserAbflussVerdunst and Bilanz_Fläche to set rbtnEingabe, rbtnGWNeu, rbtnFläche and whether the sub-area tab is visible. Outside expert mode it forces the stored method to Eingabe_Bilanz. The radio handler writes one of the three back. The per-area navigator handler sets GWNeubildung or Eingabe_Bilanz, and the position-change handler checks for Eingabe_Bilanz. Each of these names is only an alias with the same numeric value as a core name: EineFläche_fixedFactors is 0, EineFläche_GWNeu is 2 and ListeFlächen is 3.

The trouble lies in the enum definitions, not in this form. Because several members share a value, ToString has to pick one of them, and the comment says that choice comes from a binary search, so the declaration order decides which string lands in the Berechnungsverfahren and Typ attributes of a saved file. Anyone who reorders the members, or adds another alias, can silently change the file format. I want one name per value in Definitionen. Then ToString is unambiguous, and the comments that protect the order are no longer needed.

I could leave the aliases in place and mark them obsolete, but that keeps the ambiguity in ToString, and that ambiguity is the real hazard. Renaming the core members to the window names would change what gets saved. So the correct direction is to delete the aliases and move every caller to the core names: EineFläche_fixedFactors, EineFläche_GWNeu and ListeFlächen here, and Fläche and Maßnahme for FlRWB. The numeric values stay the same, so the form's behaviour does not change. The Select Case cases, the forced default outside expert mode and the radio mapping all keep the same meaning.

Other callers break at compile time once the aliases are gone, which is helpful. Form_Grunddaten sets Abfluss when switching units and needs EineFläche_fixedFactors. The main ribbon form compares ObjektTyp to FlRWB.WB for the hollow marker, and that becomes Maßnahme. The combo-list setup passes V_2, Flaeche and Massnahme, which become Fläche and Maßnahme. I still need to search the rest of the solution for any string-based use, such as Enum.Parse on user text or a designer binding that refers to an alias by name, because the compiler will not catch those.

One edge case is loading existing project files. If some older file contains an alias name such as Bilanz_Fläche in Berechnungsverfahren, parsing it would fail once the alias is gone. The comment on FlRWB says ToString already lands on Fläche and Maßnahme. For BerechnungUnbebauterZustand the comment only says it stays on "the first names", which is less clear. The existing save test, though, expects EineFläche_fixedFactors, so files written so far probably use the core names. I should still check how the load path parses these attributes before I rely on that.

The tests should pin down the file format. Saving a project should write Typ values of Fläche and Maßnahme in order, and should write EineFläche_fixedFactors as the Berechnungsverfahren of unbebauterZustandListe. Reloading the file should give back the same project, including the drainage targets between elements. Trimming the core project tests down to the rules the window tests do not reach fits this, because the form-level mapping is exercised elsewhere.